Typing or loading an AT+CGDCONT command whose last comma field is not a quoted APN (for example an unquoted value) wrongly overwrites the common GSM APN with a mangled value, because the first and last characters are stripped no matter what. Also, adding a new socket next state while the default settings have no answers throws. Unquoted APN fields should be ignored, and adding a next state with no answers should do nothing.

In the `_name` setter, the last comma-separated field of the command goes through `Substring(1, Length - 2)` whenever it is at least two characters long. The result is written to `GsmAPNString` if it differs. The length guard prevents the exception, but it still accepts any field. So something like `internet` becomes `nterne`, and that replaces the user's APN. I want the cut to happen only when the field really begins and ends with a double quote. An unquoted or too-short field then simply leaves the common settings untouched. The same parsing exists in the other view models and in the APN reading loop, which probably needs the same quote check so the behaviour matches everywhere. I keep the existing "only write when different" comparison so an unchanged command still raises no change.

`AddNewStateSocket` indexes `ListAnswers[0]` unconditionally. The default settings have no answers, so that throws. An early return when the list is empty is simpler than creating a placeholder answer, and the command just does nothing until an answer exists.

Tests should pin down four things:
- A quoted last field sets the APN with its quotes removed.
- An unquoted field, a single `"`, and a field quoted on one side only all leave the APN unchanged.
- An identical APN raises no change.
- Adding a state with an empty answers list adds nothing and does not throw.